The converter that turns old layout files into MLV5 designs refers to enum members that do not match the real layout-file and MLV5 enums. Variable-fed commands and RFID items get the wrong variable reference and send timing. Inlet types, red-area types and input types are matched by names that are not the real members. Tag-error value 1 maps to the wrong option. Expression edits are checked against the wrong display type. Conversion should use the real members throughout, so it compiles against the trimmed layout enums and produces correct designs.

Right now the command and RFID conversion starts each new object with VariableReference set to EnumVariableReference.Number and, for commands, SendTiming set to EnumSendTiming.Nothing. When the data type is variable, it switches on LayoutInputTypes.Local, RirekiLayout and RirekiSheet. The last two force the reference to Number and point at the local variable holding the layout name or the total sheet count. ConvertInletType matches RfidInletTypes Cell, LabelTop, None, Auto and Other. ConvertHeadBlock matches RedAreaTypes RedArea, HeadBlock and BlockLeft. The tag-error conversion turns 1 into Alltimes. The expression rebuild near the end fires only for SelectionDisplay.

The root cause is that the layout-file enums carry extra names that exist only for the converter's benefit. RedAreaTypes, for example, really has only Whole, LeftSide and RightSide. Those extras are being taken out so each enum holds only its real members. Once they are gone, every converter reference to them breaks. Worse, even today they route values wrongly. A real LeftSide red area never matches RedArea and falls into the error branch. Input types of Normal, LayoutName and TotalSheetCount never reach their cases, so variables are silently left empty.

I will fix this by matching on the real members rather than keeping aliases around. Normal takes the variable type and number from the source. LayoutName and TotalSheetCount use EnumVariableReference.Local with the local layout-name and total-sheet-count numbers. The default reference becomes Local, and command send timing defaults to Data. For inlets, ICodeSli maps to I_CODE_SLI and TagitHfI to TAG_IT_HF_I. ICode, TagIt and myd keep throwing InvalidInletType, as unknown values do. Red areas map by side: LeftSide to LeftSide, RightSide to RightSide, and Whole to BothSides, which replaces the old PrintingPosition target. Tag-error value 1 becomes AutoRetry; 0 stays None and anything else stays Number. The expression rebuild keys on EditDisplay.

The alternative the code suggests is to keep the extra enum names with explicit values and leave the converter alone. I reject it. Those names sit past the real range, so a value read from an actual file never equals them. The mapping would look complete while matching nothing.

Some edge cases need care. Input types outside the three handled cases leave the object's initial reference and an empty VariableNumber. That initial reference is now Local, so the comment that still calls it the number reference is stale and wants fixing. The tag-error comment still says Alltimes and OrTimes, and it should be checked against the new mapping. Red-area values outside the three members still throw. The barcode and print-settings converters have the same problem. Their LayoutInputTypes, ReferenceLocationTypes, BarcodeTypes and ExternalFileModes references move to real members in step with this work. Other converters that read the trimmed enums, such as those for line types, arc types and check digits, probably need the same pass.

Tests should cover several points. A variable command with each of Normal, LayoutName and TotalSheetCount should come out with reference Local and the expected variable number. A command with no variable should get SendTiming Data. Each RfidInletTypes member should either map to its counterpart or throw InvalidInletType. Whole, LeftSide and RightSide should map to BothSides, LeftSide and RightSide. Tag-error values 0, 1, 2 and -1 should give None, AutoRetry, Number and Number. An EditDisplay input with an Expression edit type should have its operators rebuilt.